Some of the pregenerated Entity Framework mapping views still refer to containers from older model names. The VolumeRastreio view reads from TryDorviMexModelStoreContainer, the mdfeCIOTContratanteFracionado view reads from VallaRelOnlineModelStoreContainer, and the cstcofins view reads from VallaRelOnlineEntities. The rest of the file uses the ZalroLix model, so these views do not match the containers that actually exist. EF can then fail to validate or run them for those entity sets. Every view should point at the ZalroLix containers so that queries and saves work for these entities.

This file builds Entity SQL view strings by concatenating literals in a StringBuilder, and returns each one as a KeyValuePair keyed by an entity set name. The VolumeRastreio view is keyed as "ZalroLixEntities.VolumeRastreio", but its FROM clause reads TryDorviMexModelStoreContainer.VolumeRastreio. The mdfeCIOTContratanteFracionado view reads VallaRelOnlineModelStoreContainer. The cstcofins view reads VallaRelOnlineEntities.cstcofins, which is a conceptual container name. These look like leftovers from a model that was renamed, and the generated strings were never refreshed to match. The container names no longer line up with the key's ZalroLix naming. EF will probably reject these views, or fail to resolve them, when it loads or checks the mapping.

The fix is to replace the stale container prefixes with the matching ZalroLix ones. Store-side references become ZalroLixModelStoreContainer. The cstcofins reference becomes ZalroLixEntities, which keeps its conceptual side because that view appears to run in the update direction, from entity to table. I have to keep that distinction: ZalroLixEntities.cstcofins is correct there, and changing it to the store container would be wrong.

Regenerating the whole views file from the edmx is the cleaner way, and it would also refresh any hash check EF does against the mapping. Rerunning the generator would likely rewrite the entire file, though, and I only need to correct three names. I still need to check whether the file carries a mapping hash that is compared at runtime. If it does, a hand edit might not be enough, and a full regeneration would still be needed. Each literal is split across two concatenated strings, so the split point has to move with the name, and no characters can be lost or doubled at the join.

For verification, I want to search the rest of the file, and the other view-generation files in the project, for the leftover TryDorviMex or VallaRelOnline prefixes. The same drift probably sits in other views too. A useful test builds the context, forces view loading or calls the mapping validation, and then runs a simple query plus an insert on VolumeRastreio, mdfeCIOTContratanteFracionado and cstcofins. Those steps confirm the views resolve against the right containers.